The internal document model exposes the PDF catalog through a property named `DisableBitmap`. Outline-collection code reads the `/Outlines` dictionary through it in several places. The name has nothing to do with what the property returns, and that makes the outline logic hard to read and review. Several other internal members have misleading names as well, for example `PrintCondition`, `ExtractNetwork` and `ReduceStub`. Every call site should read as what it actually does: the catalog is reached as the catalog, pages load through a page-loading call, and the file is written through a write call. Behaviour must stay exactly the same.

In the outline collection, every place that needs the root outline dictionary does so when `_owner` is null. That covers setting a new item's `/Parent`, choosing the dictionary whose count is maintained, resetting `/First` when the collection is cleared, and updating `/First` and `/Last` when an item becomes the new head or tail. In each case it reads `_document.ListGroup.DisableBitmap[PdfNames.Outlines]` and casts the result to `PdfCosDictionary`. The getter of that property in the core document class returns the `catalog` field, typed as `CatalogDictionary`. So the code already does the right thing. Only the name is wrong, and it reads like a rendering toggle rather than the document root.

The fix is to rename the property to `Catalog` where it is declared and update every caller. I'm choosing a true rename over adding a well-named alias next to the old one. An alias would leave two names for the same field, and the misleading one would keep turning up in new code. The property is internal, so the blast radius is limited to this assembly. The same pass should clean up the sibling members whose names are just as unclear. `TogglePlugin` and `HideWindow` become the info and encrypt dictionary accessors. `PrintCondition` becomes the page loader. `ExtractNetwork`, `FindDockingPane` and `BuildDatabase` become the write paths. `ReduceStub` becomes the parser that supplies `PageObjects`. Doing this all at once avoids a half-renamed API.

Beyond this file, callers need updating in the portfolio code (`/Version`, `/Extensions`, `/Names`, `/PageMode` and its save call), the AcroForm setup, the page collection constructor, and the page-object collection used during save. The compiler will flag any missed call site, so there is little risk of a silent miss. I still need to check for reflection or string-based lookups of these member names, which the compiler would not catch.

There are no new edge cases here. The `as PdfCosDictionary` casts and null checks stay as they are, so a document without `/Outlines` behaves exactly as before. A test should pin down that behaviour is unchanged. Adding, inserting, removing and clearing top-level outline items on a document with an `/Outlines` dictionary should produce the same `/First`, `/Last`, `/Parent` and count entries as before. A document without one should still be handled as it is now.